The code that records each spawned hero into the result-screen dictionaries is crammed into one statement: a conditional picks between the hero and enemy dictionaries and is then indexed and assigned inline. It is hard to read, review and step through in a debugger. Make it readable while keeping exactly the same recording behaviour.

Inside the loop over group.HeroInfoList, each AddUnit result, when it is not null, is stored under unit.MobModel.MobKey. Group 1 goes into BattleCache's BattleHeroDict and every other group into BattleEnemyDict, as a BattleHeroDataModel holding the HeroInfo and the MobID looked up through SourceCache<HeroSource>. The single parenthesised conditional used as an indexer target is legal, but it hides which dictionary is chosen and gives no place to break or inspect. I will skip a null unit with an early continue, which is safe because this is the last statement in the loop body. Then I pick the dictionary into a named local and assign through it.

The local needs a declared type. I am assuming both dictionaries are Dictionary<string, BattleHeroDataModel> keyed by MobKey, and I still need to check that in BattleCache. The file also needs System.Collections.Generic imported. A test should confirm that group 1 heroes land only in BattleHeroDict, other groups only in BattleEnemyDict, and that null units add nothing.